The timed-stage leaderboard screen, like several other scene scripts, still depends on the Boo.Lang.Runtime assembly for basic string work. It uses runtime coercion to read each name, time and car entry from the received data, and a runtime addition helper to build the position label. This extra dependency makes the scripts harder to read and ties the project to a library it should not need. The screen should use only plain C# and no longer reference Boo.Lang.Runtime. Each row must still show the same position, name, time and car text.

In the row loop of EscenaListadoTiemposPruebaCronometrada's GUI code, each iteration works out three indices, i*3, i*3+1 and i*3+2, one at a time. It pulls each entry from received_data as an object. If an entry is not already a string, it passes it through RuntimeServices.Coerce before casting. The position label is built with RuntimeServices.op_Addition(string.Empty, i + 1). None of this needs the Boo runtime. The coercion is the only part with any real effect, and only when an entry is not a string.

I plan to index received_data directly at i * 3, i * 3 + 1 and i * 3 + 2 and cast each result to string. I will give the locals meaningful names: nombre, tiempo and coche. The label becomes "" + (i + 1), which gives the same digits. After that, the Boo.Lang.Runtime using is no longer needed and can go. A plain cast has one edge case. If received_data ever holds a non-string value, such as a number parsed from the response, the cast throws where the old code would have converted it. I still need to check where received_data is filled. If it is split from a text response, the entries are probably all strings already. Otherwise I should use ToString() instead. The loop bound NumeroScores also needs to match the data length, or the indexing runs past the end; that was already true before.

The same cleanup applies to the other scene scripts that call RuntimeServices.op_Addition, using ordinary + concatenation. A check should pin down that each row's four labels keep the same text and that the project builds without the Boo reference.